The cashier page class is named `WEbViewpage`, with an odd stray capital letter. That makes it awkward to find and easy to mistype. Rename it to `WebViewpage` everywhere it is used, in the app and in the UI tests, so it reads consistently and still builds.

Today the cashier page is the partial class `WEbViewpage`, a `ContentPage`. Several `CashBtn_Click` handlers in different pages push a new instance of it, and the UI test that taps CashBtn waits until `Program.Shown_Page()` is that type. It then casts the shown page to it and checks that the `WebViewvar` source URL points at Cajero.aspx with the test user. The only problem is the name itself. The capital E is probably a typo, and it spreads to every reference.

I am renaming the class and its constructor, and every `new WEbViewpage()` in the click handlers. The partial class probably also has a XAML file whose `x:Class` has to match, or the generated half will not line up, so that file and the file names need a look. In the test, the type check in `Until` and the cast both change to the new name. The assertion on the URL and the back-navigation check stay as they are. A compile error is the safety net for any missed reference.